Facebook sign-up and login fail for users who decline the email permission or have no gender on their profile. The name callback expects both fields to be present in the response. We want login to succeed for these users, with their email and gender left empty, because declining an optional permission should not block access to the game.

Right now cbOnFacebookUserNameComplete treats a null Error as success. It then reads first_name, last_name, email and gender straight out of result.ResultDictionary with the indexer. Facebook leaves email out of the response when the user declines that permission, and leaves gender out when the profile has none. The indexer then throws, and the rest of the callback, including the analytics gender call, never runs. A test sign-up using a profile without those two fields should probably reproduce this. It should still produce "LOGIN SUCCESSFUL" and record the name Dia Reyes.

My fix is to read email and gender with TryGetValue into object locals and concatenate each onto string.Empty. When a key is absent, the out value is null, and concatenating null gives an empty string. That means m_strFBEmail and m_strGender become empty, not null. I am leaving first_name and last_name on the indexer because those fields stay required. An empty gender already compares unequal to "male", so DFAnalyticsManager still gets Female, which is what the existing comment describes. I will rewrite the header comment so it describes the new behaviour.